When neither the default browser nor Internet Explorer can be started, opening the share link crashes with an unhandled exception. Instead the user should see a message that no browser was found, with the link to open by hand.

Right now the handler wraps the first attempt to open the share link in a bare catch. The fallback inside that catch calls Process.Start("IExplore.exe", ...) with no protection of its own. On a machine without Internet Explorer, or where it cannot be launched, that second call throws. Nothing catches it, so a simple click on a download link can take the application down.

I'll wrap the fallback in its own try and catch System.ComponentModel.Win32Exception, which is probably what Process.Start throws when the executable is missing. In that case a MessageBox shows the link so it can be copied into a browser. I'm not catching everything here, so other failures still show up. This follows the same pattern as the new backup-folder button, which shows the path in a box when it can't be opened. The comment above the fallback needs updating as well. A test should check that a missing browser and a missing IExplore produce the message, not an exception.